Champion attack range from the champion XML data never reaches the game, so the champion info screen cannot show a range gauge. Range should load with the other champion stats. Separately, the daily check should stop running from this startup coroutine, because daily rewards must see the finished reward-box state.

Today the loader reads each champion element's attributes into a base entry: lifesteal, ap_pierce, ad_pierce and the rest. It never reads "range", so anything that needs a champion's attack range sees nothing. I'll read "range" with Convert.ToSingle, beside the pierce values, before the entry goes into Champion_Base. Range is fractional, which is why it is a single and not an int like the pierce fields. The range field on the champion type, and probably the XML data, still need checking. A test should pin Leblanc's range gauge fill at 0.6 on the champ info popup.

In the startup coroutine, CheckDaily() runs right after the wait loop and before the per-champion farming_mmr fix-up. The daily test now places a box and expects its "Open!" label along with the DailyReward popup. I think the check has to happen once the UI and reward boxes are set up, so I'll remove the call here and make sure it still runs from somewhere else.